The NetworkManager in ReaderManagement has a few robustness problems. The Manager passed to its constructor is thrown away, so MyManager stays null unless someone sets it later. Event posts to the GUI context can fail if a subscriber detaches between queuing and running. Clearing the tag list on network enable does not keep AddRfidTag and CreateTag out. Each new COMMON subscription starts another keepalive timer while the earlier one keeps running. I want the constructor argument honoured, posted events that tolerate unsubscription, the tag list emptied under the same lock that other writers use, and only one keepalive timer alive at a time.

The NetworkManager constructor takes a SynchronizationContext and a Manager, but it only stores the context. The existing comment already admits that MyManager stays null until its setter is used. Any caller who passes a manager reasonably expects it to be used, so I will assign it through MyManager in the constructor. Using the property rather than the backing field means any logic in the setter still runs. The other manager class with the same constructor pattern should get the same treatment.

For the events, OnReaderListChanged and OnTagChanged check the delegate for null and then post a closure that reads the field again when it runs. If the last subscriber leaves in between, the posted call hits a null delegate. I will keep the outer null check, since it saves a useless post, and invoke with ?.Invoke inside the closure. I could copy the delegate into a local instead, but that would still call a listener that has already detached. The same pattern appears in the other event raisers and should change alongside.

When networking is enabled, the code empties TagList while holding lock(TagList). AddRfidTag and CreateTag lock tagListLock instead, so nothing actually excludes them. I will switch to lock(tagListLock). I need to confirm that nothing inside that block takes another lock in the reverse order. No TagRemoved events are raised here, and that stays unchanged.

In the subscribe path, a successful Common_Subscribe always creates a new subscriptionTimer. If there was an earlier subscription, its timer keeps firing subscriptionTimer_Elapsed, so the keepalives double up. Disposing the previous timer first with ?.Dispose covers the first call, when the field is still null. Tests should check three things: MyManager is set after construction, subscribing twice leaves only one active timer, and an event posted after unsubscribing does not throw.